StockReceiveMgr reads its stocked sequence data from more than one thread. Finding the entry with the lowest sequence number, looking an entry up by number, working out the highest contiguous sequence number, and checking incoming data for duplicates all walk the shared list with no coordination. If another thread changes the list during one of these reads, the read can throw from a changed collection or return an inconsistent answer. These read paths should hold a consistent view of the list while they inspect it, so that lookups and duplicate checks are reliable under concurrent use. Their results should otherwise stay the same.

The four read paths in StockReceiveMgr all walk `sequenceDataList` directly. The method whose loop keeps the smallest sequence number (it starts `maxValue` at -1 so the first entry is always taken, and ties keep the first) uses a foreach. `FindData` calls `Find` with a predicate on `GetSequenceNumber`. `GetMaxSequenceNumber` starts from `SequenceAlreadyNumber` and keeps rescanning the list for `maxSequenceNumber + 1` until a pass finds nothing. The duplicate check runs `Any` for a matching sequence number and then a second `Any` for a matching `uri`. None of these is guarded, and the list is probably appended to or trimmed from another thread, likely in StockSequenceMgr or its callers. A List<T> mutated during enumeration throws InvalidOperationException, and `Find` or `Any` can see a half-updated state.

My fix is to take `lock (sequenceDataList)` around each read, using the list object itself as the monitor. I prefer that to a separate lock object because it is the only shared thing these methods touch, and any writer that already locks on the list, or that I make lock on it, will exclude these readers. That does need checking: the lock only helps if every mutation of `sequenceDataList` locks on the same instance. I still need to look at the add and remove paths in the base class and anywhere else the list is changed, and wrap them the same way if they are not already locked.

In each method the null check stays outside the lock, since locking on null would throw. The `Count == 0` test moves inside so it and the scan see the same state. In the lowest-number method the whole selection loop and the return sit inside the lock, which means the chosen dictionary reference is taken from one consistent snapshot. The returned dictionary itself is not copied, so callers still share it; that is unchanged.

`GetMaxSequenceNumber` needs the whole do/while inside a single lock, not one lock per pass. Otherwise an entry could disappear between passes and the contiguous run could be computed from different list states. Holding the lock across passes costs quadratic work in the worst case, but the list is probably short and the loop already was quadratic. The duplicate check likewise wraps both `Any` calls together, so the sequence-number hit and the uri test are evaluated against the same contents. Its early `return false` inside the lock is fine, because the lock releases on exit. The trace logging calls also run under the lock, which I accept since they only accumulate text.

An alternative would be copying the list (`ToList()`) and scanning the copy. But the copy itself enumerates the list and would need the same lock, so locking the scan directly is simpler. I am not switching to a concurrent collection either, since `Find` and index semantics are used and the type is probably exposed in the base class.

A test should pin down that results are unchanged: lowest number among 5, 3 and 7 is 3 with ties taking the first; `FindData` on missing or empty lists returns null; `GetMaxSequenceNumber` stops at the first gap after `SequenceAlreadyNumber`; and the duplicate check rejects only when both number and uri already exist. A stress test running these reads against concurrent adds, with writers locking on the list, should finish without collection-modified exceptions.